The movement code in the plague knight AI is hard to follow because its local names do not say what they hold. One vector named "before" holds the heading toward the goal. Another named "after" holds the point the knight walks to. A temporary point named "heroPos" is really one step off the knight. A local "moveSpeed" shadows the field of the same name. The four obstacle branches reuse "before" the same way. I want these names to describe what they hold, so that readers can follow the pathing logic. Behaviour must stay exactly the same.

Each frame, the movement code in this AI asks CalcOpenPath for a direction. A zero vector means no neighbouring tile is blocked, so the knight heads straight for its target. In that case "before" is set to target minus own position, and "after" is set to the target position. Otherwise finalDir is a unit step. The code builds a point one unit away from the knight in a variable called heroPos. It then sets "before" to that point minus the knight's position and "after" to the point itself. It computes a frame-scaled speed into a local named moveSpeed, which hides the field this.moveSpeed. It takes Atan2 of "before" for the sprite rotation, subtracts 110, and finally calls Vector3.MoveTowards toward "after".

None of the names describe what the variables hold. "before" and "after" sound like positions in time, but one is a direction vector and the other is a destination. "heroPos" has nothing to do with the hero; it is the position one step away. The local moveSpeed works only because the right-hand side uses `this.` explicitly. Someone later editing the line could easily read the wrong one. The same "before" pattern appears again in the four obstacle branches of the path calculation, for above, right, below and left. Each one feeds the target-minus-self vector into Atan2.

My plan is purely a rename. "before" becomes direction, "after" becomes moveToLoc, "heroPos" becomes stepPos, and the local moveSpeed becomes step. The step name fits MoveTowards's maxDistanceDelta argument, and it stops shadowing the field. I could go further and remove stepPos altogether, since stepPos minus position just equals finalDir, and pull the repeated Atan2-minus-110 into a helper. I am choosing not to do that here. Those changes touch arithmetic and structure, and the goal is a change that plainly cannot alter behaviour. A helper can come later, once the names make the duplication obvious.

There are edge cases to check only because renames can break scoping. Each obstacle branch declares its own direction inside its block, so the four declarations do not clash with each other. They are also in a different method from the movement code. In the movement code, direction and moveToLoc are declared before the if and assigned on both paths, so definite assignment still holds. The rename of the local to step must not touch `this.moveSpeed` on the right-hand side. Serialized field names stay as they are, so inspector values in scenes and prefabs are unaffected.

Nearby scripts have the same kind of unclear naming, and I'm tidying them together. The spawner's instantiated object is called PlagueKnightPrefab even though it is an instance, so it becomes plagueKnight. ResourceCountHandler's num is the villager limit, so it becomes villagerLimit. BellRingButtonHandler refers to a ring-bell button and image as "Rebuild", so those become buttonRingBell and imageRingBell. In that script only the field names change; the "Image_RingBell" lookup string stays the same, so scene references still resolve. All of these are private or local names, so probably nothing else refers to them, but a project-wide compile will confirm it.

Because nothing should change at runtime, testing means showing equivalence. The project must compile without new warnings. In play mode, a knight with a clear path must still walk straight at its target. A knight next to an obstacle must still take the same one-unit sidestep, with the same sprite rotation. Spawns, the villager count display and the bell button's visibility must also behave as before.